The SQL Server company database health checker is written across many source files, but each file declares SqlServerCompanyDatabaseHealthChecker as its own full class. Each also declares its own Database property and VariantBlankDate field. The checks cannot build as one checker. The files should make up a single class with one shared connection and one agreed blank-date value, so every table check runs from the same instance.

Each file in this checker redeclares SqlServerCompanyDatabaseHealthChecker : CoreHealthChecker without partial, so they compete as duplicate types. Each one also carries a private Database property typed SqlServerDatabaseConnection and a VariantBlankDate field. In the pdealloch file the field is new DateTime(), which is DateTime.MinValue. In another file it is new DateTime(1899, 12, 30). Elsewhere it is left at its default, which is also MinValue. The Foxpro system and company checkers have the same shape. I'll mark every declaration partial and drop the per-file Database and VariantBlankDate members so that exactly one definition of each remains.

The single declaration probably belongs with the constructor, and I still need to check that it exists and which blank date it uses. This file omits the internal modifier. That is allowed as long as no part states a different accessibility. The doc comments here say MinValue, and the other file's comments say 30/12/1899. Whichever value wins, one of those comments becomes wrong and needs rewording, and any checks built on the other date need reviewing. Usings left unused, such as the Database namespace here, can go. A test should confirm the project builds, and that a date column equal to the chosen blank value is reported as empty, the same as a NULL, in the pdealloch check and in the check that documented 30/12/1899.